Animated texture configs load wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. Frame rates and UV scroll speeds in the config file should be read the same way on every machine, whatever the system culture.

The manager reads the config file line by line, splits each line on commas, and parses frame rate, u scroll and v scroll with plain double.Parse and float.Parse. Those calls use the current culture. Under a locale such as German, "0.5" is not read as one half. It may come out as a much larger value or throw. That means animation speeds depend on the player's system settings. The fields are already comma-separated, so the file can only ever use a dot for decimals, and the invariant culture is the correct reading.

I add the CultureInfo.InvariantCulture argument to the three decimal parses and pull in System.Globalization. I don't change the thread's culture globally, because that would affect unrelated formatting elsewhere. The frame count stays int.Parse: integers have no decimal separator, so culture hardly matters there. The v value is still negated after parsing. A test should parse a sample line with the current culture set to a comma-decimal locale and check the exact frame rate, u value and negated v value.